When a player types a chat message that has a closing coordinate bracket 』 before an opening one 『, the message must reach other players exactly as typed. Mis-ordered marks should not be read as a coordinate link or have their text altered.

Chat text can carry coordinate links wrapped in 『 and 』, so whatever handles outgoing chat probably looks for those marks. That parsing code is not part of this change, so I still need to check how it treats a closing mark that comes before any opening one. It may pair the wrong characters or drop text. Only this test file changes. What I can do here is pin down the behaviour a user expects: text such as "a』b『c" goes out verbatim.

I model the test on the existing chat tests. Dora logs in and makes a role. A peer, Evan, enters through SocialJobTests.Peer. Dora clicks the main UI ChatBox, the assertion checks that E_UIWindows_ChatUI is open, and she types into the chat input. Evan then waits for message 158. Its last field must equal the exact typed string, and field 1 must be "Dora". This checks both that the text arrives unchanged and that it is credited to the right sender.